The descending numeric sort test on column 1 is weak: its input is already in the expected order, and it has no row whose value is not a number. The test should show that rows really get reordered and that a non-numeric value goes last in descending order.

Today the "1 True Number" case sorts "b,10", "a,9", "c,1" under the "n,v" header and expects the same order back. The input already matches the expected output, so a sort that did nothing, or ignored the descending flag, would still pass. The ascending "1 False Number" case covers numeric ordering but not the descending path. Neither numeric case has a value that fails to parse as a number, so nothing pins down where such rows land when the order is reversed.

I'll strengthen the existing case instead of adding a new one. I'll put a row "d,x" first in the input and expect it last, after "c,1". That forces a real reorder and checks that a non-numeric entry sinks to the end rather than floating to the top when the comparison flips. The header should stay first as before. I believe the sorter already treats unparsable numbers this way, but I still need to check that against the comparer, because no production code changes with this.